On this form nothing happens when the user clicks Button3, the paste menu items, or pbGraph_Total, or changes the selection in AMCA_MASTER_T. The handler code exists but never runs. So the graph is not saved as AMCA1.BMP, data cannot be pasted into the performance and noise grids, the total graph cannot be hidden by clicking it, and the master detail does not refresh. These controls need to respond again, as they are meant to. A sibling form has the same dead buttons and graph events.

The form already has the subs Button3_Click, pbGraph_Total_Click, AMCA_MASTER_T_SelectionChanged, ToolStripMenuItem2_Click and ToolStripMenuItem1_Click. They have the standard (sender, e) signature, but nothing attaches them to an event, so none of them ever runs. The save of pbGraph.BackgroundImage to the fixed AMCA1.BMP path, the PASTE_GRID_DATA calls for AMCA_성능_T and AMCA_소음_T, hiding pbGraph_Total, and DISP_AMCA_MASTER_T on selection change are all dead code for now.

I could wire these up with AddHandler in the form's load code. I prefer a Handles clause on each sub. That is the usual form for designer controls in VB, it keeps each binding next to its handler, and it is what I am also doing on the sibling form, where btADD, btDelete, pbGraph's mouse and size events and others are wired the same way. Handles only compiles if each control is declared WithEvents. Designer fields normally are, but I still need to check that Button3, pbGraph_Total, AMCA_MASTER_T and the two ToolStripMenuItem fields are. I also need to make sure no AddHandler for the same events exists elsewhere, or the handler would fire twice.

A check should confirm that each action fires exactly once. Clicking Button3 should write the BMP, overwriting any existing file. Each menu item should paste into its own grid. Changing the master selection should refresh the detail, and clicking pbGraph_Total should hide it.